Clearing a business's data, either its transactions or everything, should be safe to retry when the database throws a transient error partway through. A retried clear must end in the same state as a clean single run. The replica epoch goes up by exactly one, the "Business.DataWipe" audit entry is written once, and blob purges are queued once. Blobs must never be queued for deletion while the database rows that reference them might still be rolled back, because that would destroy media for data that survives.

The service already has what a clear needs. TenantDeletionOrder lists tables child-first. KeptByAllScope and TransactionTypes say which tables each scope touches. MediaOwnerTypesFor chooses the media owner types to drop. The public clear path ends by logging "Cleared business {BusinessId} data" and returning Result.Success. To replay one attempt under a retrying execution strategy, I need all the transactional work in one self-contained unit. Today that work probably sits inline in the public method, mixed with the steps that should run only once.

The retry rules decide what goes inside the attempt. Each attempt clears the change tracker first, so entities left over from a failed attempt are not saved again. It then opens its own transaction and works through these steps in order:
- detach the kept references
- delete the plan's tables in order
- delete the tenant's activity logs and the media asset rows for the scope's owner types
- re-provision on an all-scope clear
- set the epoch and write the audit row
- commit

The epoch is the subtle part. An increment inside the attempt would bump twice if a retry followed a failure after the update. So the epoch is read once, before any attempt, and every attempt writes the absolute value `epochBefore + 1`. The blob keys are also collected before the attempt and handed in. The attempt passes them to `_purgeQueue.EnqueueKeys` only after `CommitAsync` succeeds, and only if there are any.

I compute the plan once, outside the retries, with a helper. It filters TenantDeletionOrder by scope: for All it keeps every table not in KeptByAllScope, and otherwise only TransactionTypes. Keeping the tables child-first matters for foreign keys. The plan and its set are passed into the attempt rather than rebuilt on each replay. The caller still needs a look. It has to run the attempt through the context's execution strategy, read the epoch and gather keys beforehand, and keep logging and returning the result after success.

Edge cases:
- Re-provisioning after an all-scope clear runs inside the transaction, so a rollback undoes the fresh seed along with the deletions, and a retry provisions again from clean.
- The audit entry is added after the tenant's activity logs are deleted, so the record of the clear survives it. Its payload carries scope, reason, row count and whether support ran it.
- `tablesCleared` counts only tables where something was deleted. `rows` includes the activity-log deletions but not the media asset rows.
- `keys.Count` in the result reflects what was queued.

Tests should pin these down:
- Fail the first attempt after the epoch update but before commit. The epoch should end at the prior value plus one, with exactly one "Business.DataWipe" log and exactly one enqueue.
- Make every attempt fail. Nothing should be enqueued and no rows should be gone.
- A transaction-scope clear leaves master data (products, parties and the like) untouched.
- An all-scope clear leaves the kept tables and re-seeds the business's defaults.